The game form has several small faults in mouse handling, drawing and sound. A press on a cell that cannot be opened still leaves the form thinking a drag is under way. The hit test accepts one pixel row at the bottom of a cell that the matching width check would reject. Graphics objects made for single-cell redraws, and caption images rejected for the wrong size, are never released. Sounds queued from the UI thread can be lost, or can crash, while the background player finishes. Each should behave consistently and clean up after itself.

PlaySound keeps a Queue<SoundPlayer> in SoundQueue. On the first call it creates the queue and starts a Task.Run that loops while SoundQueue.Any(), plays each entry with PlaySync, and then sets SoundQueue to null. The UI thread and that task touch the same plain Queue with no synchronisation. There is a window after the task's last Any() returns false and before it sets the field to null. If PlaySound runs in that window, it enqueues onto a queue that is about to be dropped, so the sound never plays. A worse interleaving is that PlaySound sees a non-null field, the task nulls it, and the Enqueue then throws. Concurrent Enqueue and Dequeue on Queue<T> are not safe either.

I want one lock object that guards every read and write of SoundQueue. PlaySound does its null check, create or enqueue under it. The task takes the same lock to decide whether the queue is empty, and it resets the field to null in the same locked step, or else dequeues one player. PlaySync must run outside the lock, otherwise a long sound would block the UI thread whenever it tried to queue the next one. A ConcurrentQueue would make enqueue and dequeue safe. It would leave the race between the emptiness check and the null reset untouched, so it is not enough alone.

In the mouse-down handler, MouseDragged = true is set before the position is checked. A press outside any cell, on an opened cell, or on a cell with no opened neighbour returns early but leaves the drag flag set. The move handler then probably treats later movement as a drag and adds cells with OpeningCells.Add, even though no group was ever started. Setting the flag only after the early return fixes that, and it matches the comment above it, which says a drag starts only on an openable cell.

ClientToPanelPos rejects a point when mx is at least CELL_WIDTH, but it rejects a point only when my is strictly greater than CELL_HEIGHT. So the pixel row at my == CELL_HEIGHT counts as inside the cell while the matching column does not. Making the vertical test CELL_HEIGHT <= my puts both axes on the same half-open range. That row is probably part of the gap before the next row's grid line, so the drag margin should cover it as it does horizontally.

Several places call DrawCell(CreateGraphics(), ...) and never dispose the Graphics. Those are the keyboard selection, mouse down, mouse move and cursor blink. The blink runs on a timer, so GDI handles build up until finalisation. Each of these calls should wrap its Graphics in a using block. The caption loader has a similar leak: it creates a Bitmap from the file and simply returns when its size differs from ClientSize. The rejected bitmap should be disposed before that return. An accepted image is stored in Caption, and whoever replaces it should still own its disposal, which is worth a look.

The related fixes elsewhere are a decrypt failure that now returns false instead of throwing, a colour component of 0 that is now accepted, and a null guard in the pattern code. They are handled in their own files. For this form, a test should pin down two things. A press on a non-openable cell must leave no drag state, so a later move opens nothing. A point exactly CELL_HEIGHT into a row must map to no cell. The sound race is hard to reproduce in a test, so I rely on the locking being correct by construction.